The installer looks in the wrong folder for an extracted component's install key file when the extraction folder is named differently from the component's configured download file name. The installed-state check and the install itself then look in the wrong place and can fail. Both should find the key file wherever the component was actually extracted, so components install and are detected correctly.

Two places build the path to the extracted install key file. Each one takes the folder name from Path.GetFileNameWithoutExtension(_componentXml.Download.FileName) and joins it under InstallerDataMgr.Instance.PackagesExtractedScopePath, then adds _componentXml.Package_Install.FileName. One is the key-file check that logs "key File Name Path". The other is the install routine, which runs the check with beforeInstall = true. Tying the folder name to the XML download file name probably breaks whenever the downloaded file's name differs from that value. The extraction step then uses a different folder, and the key file is never found.

The class already has a DownloadComponentName member, probably the name the download and extraction steps actually use. So I'll have both path builders take the folder name from it. That way every step derives the extraction folder from one name. Changing only one site would leave detection and install disagreeing, so both must change together. I still need to check how DownloadComponentName is set, and whether it can be null or empty before these calls, because GetFileNameWithoutExtension would then give an empty or null folder. A test should give a component whose XML download file name differs from DownloadComponentName. It should confirm that both methods resolve to the folder named after DownloadComponentName.